Saving a bill again when one of its items has no suffix does not reuse that item: the existing one is dropped and a new one is added in its place. Closing the bill afterwards probably then asks to save changes that were already saved. A saved bill, saved again and then closed, should ask nothing, with or without suffixes on its items.

When the bill is saved, Invoice matches each grid row to an existing item by date, then fee code, and leaves the suffix decision to the loop over the item's suffix child rows, where blnFind takes the value of the last one. An item with no suffix rows never enters that loop, so blnFind stays False. That item stays Deleted and a new one is added, and that is probably why the window still has changes to ask about when it closes. The fix is to set blnFind to true just before the suffix loop when the row's suffix cell is empty. An item that has suffixes still lets its last suffix decide. An item with none matches only a row with an empty suffix. SuperCode uses the same matching and gets the same treatment. Provider has a similar close prompt after a save, which I handle in the same pass.

In the billing test I make the second item suffix-less by giving it "" for column 3. I keep the resave and the two-item count, then close frmBill and assert that mcolMessages is empty. That pins down that the save reuses the item and that the close asks nothing.